The rounding and formatting helpers for counter settings are hard to read and risky to maintain. The step-rounding routines use one-letter names like a, b, x, y, xx and yy that say nothing about digits or fractions. Unit lookups use bare resource keys, and the tolerance multipliers and the padded length are unexplained numbers. Each mm/inch and resolution branch also goes through a throwaway temporary. I want this code to read clearly so it can be reviewed and changed safely. Every rounded value and every formatted string must stay exactly as it is today.

The step-rounding routines RoundDoubleForStepEqual_Two and _Five follow the same pattern, and _One shares only its first steps. The scaled value is round-tripped through ToString to trim binary noise. Its floor goes in a and the leftover fraction in b. Then a / 10 goes in tmpn, and the last integer digit and the higher digits are pulled out as y and x. These are snapped to whole numbers in yy and xx. The branches on yy against the step constants then decide the new integer, which is divided by mul. Nothing is wrong with the arithmetic. The trouble is that nobody can check it against the comments ("the last integer digit is taken as a fraction times 10") without first decoding what each letter means.

I will rename the variables to match their roles. The floor becomes integerPart and the leftover becomes fractionPart. The divided-by-ten value becomes integerPartOverTen. The raw and snapped last digit become lastDigitRaw and lastDigit, and the raw and snapped higher digits become higherDigitsRaw and higherDigits. While renaming, I can drop the redundant (double) casts, since every operand is already a double and the results are identical. I am deliberately not folding _Two and _Five into one shared digit-extraction helper, even though they clearly share structure. That is a larger change with its own risk, and the goal here is behaviour-preserving clarity. The same goes for the immediately overwritten Ceiling initialisers of lastDigit and higherDigits. Removing them is trivially safe, but I am keeping the shape of the code so the rename stays mechanical and easy to review.

In the dispatcher that picks a rounding routine by unit and resolution, each branch assigns to var tmp and then calls tmp.ToString(). I will assign the call's ToString() straight to result. The unit comparison reads the first two characters of two resource strings, keyed as "122_CounterSettingDialog_47" and "123_CounterSettingDialog_47". I will name those keys as mm and inch constants, so it is obvious which branch is which without leaning on the trailing comments.

The tolerance formatter multiplies by 10000000 for inch and 100000 for mm, then pads to a length of 10. These become named constants too. The inline comments showing 0.0001 mapping to 1000 and 10 stay, since they document the intent. The constants must hold exactly 10000000, 100000 and 10, and the resource-key constants must hold exactly the current strings. Any typo there would silently change unit detection or scaling, so I need to check each value against the literal it replaces. The resource helper has a "_CounterSettingDialog_" default and some tax_prefix-style names. It probably deserves the same cleanup for consistency, and its callers should still be checked so they pass arguments in the same order.

For edge cases, the rename must not touch operator order or comparison direction. That covers the >= 0.5 snapping tests, the < and <= bounds against IN_STEP_EQUAL_4, _6 and _8, the fractionPart <= 0 and > 0 checks, and the carry to (higherDigits + 1) * 10. The hard-coded 5 in the on-step branch of the _Five routine stays as it is. The negative-number handling after each routine must also stay unchanged.

A test should pin down outputs before and after for each routine. For _Two, it should cover last digits 0 through 9, each with and without a fraction, including the carry past 8. For _Five, it should cover digits below, at and above 5, with and without a fraction. It should include values that sit exactly on a step and ones like 1234.9999999999998 that depend on the ToString round-trip. It should also cover negatives and both tolerance units, checking the padded length of the formatted string.